The novelty-processing code that sends affiliate changes to Hosvital no longer builds. It calls a helper for employment-relationship data with the wrong number of arguments, and it refers to enum members by spellings that probably no longer match their definitions. These are the change-of-affiliation-type case and the "approved, pending report" novelty state. Other code it relies on also refers to step states and novelty types that are missing. The project needs to compile again without any change in behaviour. Beneficiary affiliations, affiliation-type changes and future-dated approved novelties should keep working as they did.

In the beneficiary affiliation branch, the processor fills `AffiliateData`, `PersonData` and `FilingData`, then calls `InformacionAfiliacion.AgregarEmploymentRelationshipData` with a single `string.Empty`. The helper presumably now takes a second argument, so that call no longer binds. The switch over `EnumFMTipoNovedad` has a case spelled `Cambio_Tipo_de_Afiliación`, with an accent and connector words. The approved-future branch casts `EnumEstadoNovedad.AprobadaPorReportar`. I still need to confirm both enums, but the members are probably `Cambio_Tipo_Afiliacion` and `AprobadoPorReportar`, so these references fail to resolve.

I plan to fix the call sites instead of adding aliases to the enums. Aliases would leave two names for one value, and they would hide which spelling is the real one. For the helper, I pass `string.Empty` as the second argument as well, which matches the first. The beneficiary flow has no employment data to supply. The approved branch keeps its condition exactly: when `actualizarAEstadoAprobadoPorReportar` is set and `estadoPaso` is `EnumEstadoPaso.Aprobado`, it sets `codEstadoNovedad` and marks `esNovedadFutura`. Only the member name changes.

Other files have to move with this one. `EnumEstadoPaso` gets `Aprobado = 9` and `Incompleto = 10`. `EnumFMTipoNovedad` gets the novelty types this processor reads, at 39 to 45. `LeerConfiguracion2` gets a default for `valorDefecto`. The PE calls to `ConsumirApi` switch their named argument to `cadenaConsulta`. Tests should cover three things. The project must build. An affiliation-type-change novelty must still route to `ClienteHosvitalCambioTipoAfiliacion`. An approved step with the pending-report flag must produce the `AprobadoPorReportar` code and set `esNovedadFutura`.